The audio setup hardcodes the mixer frequency and channel count as bare numbers, and the music elapsed-time property uses a needless temporary. The values should read as the mixer's named defaults, so the intent is clear and matches SDL_mixer's own defaults, without changing behaviour.

Right now Mix_OpenAudio is called with a literal 22050 for the frequency and a literal 2 for the channels. The format argument right beside them already uses SdlMixer.MIX_DEFAULT_FORMAT, so the call mixes magic numbers with named constants. I want the frequency and channels to use the library's MIX_DEFAULT_FREQUENCY and MIX_DEFAULT_CHANNELS, which keeps the call consistent. The video code is getting the same cleanup: SDL_ShowCursor gets SDL_DISABLE, and the key codes become SDLK_ names. I am not picking explicit named values of my own, because the defaults express "use what the mixer expects." The chunk size 1024 and the result==-1 check stay as they are.

The elapsed-time getter only stores DateTime.Now-start in a local before returning it. I will return the expression directly. Both edits should leave behaviour the same, but I still need to confirm that the binding's default constants equal 22050 and 2. A simple check is that audio still opens and the elapsed time still counts up from start.